The doc comments in the capabilities code still point readers to files by old numbered names such as CPLLCSDKCapabilities.6.cs, .8.cs and .2.cs, and to SOLNOTEC.SDK.EntityModel.cs. Those names say nothing about what the files hold, and after the partial-class files get descriptive names the references lead nowhere. Every cross-reference should name the file as it is now called, so readers can find the code it means.

The partial class CPLLCSDKCapabilities is split across several files, and the comments act as a map between them. In this file the class summary says the entity names live in CPLLCSDKCapabilities.6.cs, the telemetry names in .8.cs and the command classes in SOLNOTEC.SDK.EntityModel.cs. The Entities summary points at .6.cs, and the SOLNOTECActionHelpers summary points at .2.cs. The files are being renamed for their content: Shade, Telemetry, SystemAndCamera, PowerAndPlatform and so on. Once that happens these comments refer to files that no longer exist.

I only change comment text. Identifiers, namespaces and code stay as they are, so behaviour cannot change. I keep CPLLCSDKCapabilities_MediaStreams.cs because it is not part of the rename. The renaming has to be applied consistently everywhere else: region names in the joining file, the comment in the Execute helper, and comments in the pool and UI text list files. A mismatch between files would be worse than the old numbers. No test exercises comments, but the build should pass unchanged. A search for the old names (".2.cs" through ".8.cs" and SOLNOTEC.SDK.EntityModel.cs) should turn up nothing in comments afterward.